Two things go wrong on the handheld. A purchase invoice line picks up the item's sales price instead of its purchase price, so purchase totals and the supplier's account come out too high. And with prepaid sales switched on, a customer's prepayment balance ignores the sales already stored for that customer, so a sale above what is really left is not stopped. Purchases should be priced at the purchase price. The prepayment should be drawn down by the customer's sales within the agreement's period, and should stop being active once the agreement ends.

Today a purchase line takes the wrong price. The document-menu test adds barcode 8690000000028 once to a purchase invoice, which brings in 24 of the item, and expects a subtotal of 230,00, 253,00 with VAT and 6,01 in USD. That is not 24 at the item's purchase price of 6,50, so the line is being priced from some other price type, most likely the sales price. The test pins the wrong figure in place, so it has to be corrected to what a purchase should cost: 156,00, then 15,60 VAT, 171,60 gross, 4,08 at the 42,10 rate, and a customer balance of -171,6. The other document's balances and the stock figures do not change. Only the price is wrong, not the quantities.

I also want a smaller test that states the rule directly. I open a purchase invoice, search for Portakal Suyu 1 L and pick it. The line price should read 30,00, which is its purchase price; it sells at 45,00. The price lookups the line uses should return only the price type the document asks for, while the card's detail view still lists both prices. A companion service test covers that, probably in the stock tests.

The prepayment problem is that the remaining amount does not reflect real sales. I add a rule test against Customer/CustomerPrePayment on a throwaway data folder, which is deleted afterwards. In it, Güneş Toptan (120.003) has a 2.000,00 agreement. I store four documents for it:
- an ordinary sale of 10 at 10 plus 10 % VAT, which is 110,00;
- the same sale dated 2025-12-31, before the agreement starts;
- a return;
- a purchase from that customer.

Only the first should count, so RemainedTotal is 1890,00 with IsDefinedPrepayment and IsActive both true. Customer 1 has no agreement and must report none. Then I move the agreement's EndDate to yesterday. The agreement must still be reported as defined but no longer active. That separates "no agreement" from "expired agreement", which the device may treat differently.

On the device side, I switch EnablePrepaidSales on through the same settings switch the print tests use. That switch is private to their class, so it has to become internal for the fiche tests to reach it. I store a 550,00 sale (50 at 10 plus VAT) so that Fiş Bilgisi should show "2.000,00 / 1.450,00". Adding 40 of the juice at 45,00 is 1.800,00, compared without VAT as the settings have it. That should be refused with "Ön ödeme bakiyesi yetersiz. (-350,00 )". After dismissing the message, 30 of them (1.350,00) should go through with "Ürün eklendi.".

The edge cases worth pinning down are which documents count: return and purchase codes must not reduce the prepayment, and neither must documents dated outside the agreement's window. The end of the window matters as much as the start, since yesterday's EndDate already makes the agreement inactive. There is also a mismatch to watch in the numbers. The stored sale is counted with its VAT (550,00), while the new line is compared without VAT. I keep the expected figures exactly as the service and screen should produce them, rather than smoothing that difference over in the test.

Several other screens read stored documents too and need to agree with this: the customer graphics, variant balances and reservations, and the analysis that values stock on hand at purchase price. They probably need their own tests and fixes in the same pass.